The GUI is moving from WPF to Windows Forms. This file still pulls in System.Windows and System.Windows.Controls, and its OTP-selection notice goes through the WPF MessageBox. It should show the same notice text and title through Windows Forms, so the file no longer depends on WPF.

Right now, when enabled_bits is non-empty, two places in this file call System.Windows.MessageBox.Show. Each builds the SELECT_OTP_NOTICE resource string with the bits joined by commas and uses SELECT_OTP_NOTICE_TITLE as the caption. The file also has using directives for System.Windows and System.Windows.Controls, which tie it to WPF. The rest of the GUI is becoming a Windows Forms MainForm with Forms-based editors such as the secure-journal rule table. So this file has to drop WPF as well, or the project keeps needing the WPF assemblies.

I'm switching both calls to the fully qualified System.Windows.Forms.MessageBox.Show. I keep the text, the arguments and the enabled_bits.Count check exactly as they are. I could add a using for System.Windows.Forms instead, but the full name avoids any clash with the WPF-side MessageBox and matches how SettingBurnTestCode_Atm2 now does it. After this I need to check that nothing else in the file relied on the two WPF usings I'm dropping.